Only Dungeon 1 has a companion in play's tower today: Hubert. Dungeon 2 is listed with no candidates, and Dungeons 3 and 4 are not listed at all. Dungeons 2 to 4 should each cage their own companion: Alva, Sobu and Grosso. Alva should hand out potions from the item library.

Right now CompanionSettingsAsset builds a settings object with two segment entries. One is DungeonOne with Hubert as its only candidate, and the other is a DungeonTwo entry with no candidates. It registers one character, CompanionPrefab, in m_characters. So no further dungeon ever gets a companion. Alva's potion pool needs real pickup items, so the method has to take the ItemLibrary, and the generator setup has to pass its items in. I keep Hubert's entry as it is. I drop the empty DungeonTwo entry and let a helper in a separate partial file append the three new segments and characters. That keeps this method short. Each new segment gets exactly one candidate, and the helper's comment notes that RollIndices draws nothing for a pool of one. So Dungeon 1's random draws should stay as they were.

The segment configuration also needs companion rooms that end in the cage element, the way Dungeon 1's rooms do. Otherwise a companion has nowhere to be placed. A test should climb into Dungeon 2 and find Alva captive there. It should free her and have her join, then ask for her ability and check that she hands out a potion.